The menu back button misbehaves. After the "server not available" or "need Facebook login" popup, or the chest rewards screen, going back tries to return to that screen, which cannot be shown again. Cancelling a multiplayer search also fails to return to the multiplayer panel. Back navigation should skip those non-reopenable screens and keep the multiplayer screens. Separately, the login-FB and server-unavailable event handlers are not cleared when the menu manager is destroyed, unlike the other NeedShow events.

In SetCurrentState, when the new state differs from the one it already holds, the outgoing state goes to the front of previousStates whenever it differs from the current front entry. Nothing else filters it. NeedSaveAtHistory already exists and holds a forbidden list, but SetCurrentState does not consult it. So every screen lands in the history, including ones that OnShowPrevious probably has no way to show again. The forbidden list is also wrong for what we now want. It excludes Multiplayer and FindMultiplayerTimer, while cancelling a search is supposed to go back to the multiplayer panel.

My plan is to reuse NeedSaveAtHistory instead of adding another filter. I'll make the insert in SetCurrentState require both that the outgoing state differs from the front entry and that its State passes NeedSaveAtHistory. The forbidden list will drop the two multiplayer states and add ServerDoesntAvaliable and NeedLoginFB, keeping ChestRewards. I'll add a short comment on why multiplayer stays, and update the doc comment on SetCurrentState to mention the new condition. Other callers of NeedSaveAtHistory, if any, need a check to make sure the changed list still suits them. Setting the state it already holds still changes nothing.

Separately, OnDestroy nulls the other NeedShow events but not NeedShowNeedLoginFB or NeedShowServerDoesntAvaliable, so I'll clear those too.

A test should cover three paths. Opening a popup such as NeedLoginFB and then another screen must leave the popup out of previousStates. Going from Multiplayer into FindMultiplayerTimer and back must return to Multiplayer. The existing rule against stacking duplicate front entries must still hold.